The native buffer helpers on Module1 have cryptic names, eux and euu. In code that marshals point lists to the engine, and in the string-to-pointer helpers, it is impossible to tell at a glance which call allocates and which frees. The allocate and free pair should have descriptive names so that buffer ownership and matching frees are obvious when reading or reviewing call sites.

Each point-marshalling method here works the same way: segment handling, the selected-points call into ecx, and DeletePoints. It works out a byte count as the element count times 4, or uint.MaxValue (-1 in the int variant) when the count exceeds 0x3fffffff. It gets a raw buffer from Module1.eux, copies the list into it, passes it to a native routine (ecp, ecx or ecy), and then releases it with Module1.euu. ToUtf8Pointer and ToAnsiPointer also get their buffers from eux. ReleasePegIconHandles frees two handles through euu. The names say nothing about what the functions do, so a reader has to check each pair by hand. I'm renaming them to NewArray and DeleteArray. That makes it clear they are array-style allocate and delete, and a mismatched free stands out.

I'm doing a pure rename rather than adding wrappers around the old names. Wrappers would leave two spellings in use and keep the opaque names alive. Nothing about behaviour changes: the same size computation and overflow cap stay, and the copy loops stay as they are. The ecp, ecx and ecy names stay unclear, but I'm leaving them for now. The definitions of eux and euu and every other caller across the project have to be updated together, and the doc comment on ToUtf8Pointer that mentions eux needs the new name. A build that compiles cleanly is the main check. A simple round trip through DeletePoints and the string helpers should confirm the behaviour is unchanged.